Several methods in this engine script are hard to follow because their local variable names don't match what they hold. The aspect-ratio setup keeps the rounded camera aspect in a generic temporary. Profile loading uses an oddly spelled local. The IP lookup stores the address in a variable named as if it were an email reply. The coroutine that fetches the country also spells out its return type in full, unlike the rest of the file. I want these names to say what they are, so the code reads correctly and is easier to maintain, with no change in behaviour.

The screen setup rounds `Cam.aspect` to three decimals and stores it in `tempValue`. It then switches on that value's invariant-culture string, with cases such as "0.562" and "0.563". For shapes that aren't listed, it compares `tempValue` against 1 to decide `IsLandscape`. It then scales `CamYKeyboard`, and for portrait also `CamYOffsetKeyboard`, from the reference values. `tempValue` says nothing about what the number is. Every use of it is the rounded aspect, so I'll call it `aspect`. `Cam.aspect` is a member of the camera, not a bare name, so the new local doesn't collide with it.

Profile loading creates a `Profile` into `_profil`, then overwrites it with the result of `GameEngine.Deserialize` using XML. If that result isn't null, it assigns `CurrentProfile`, clears `currentPlayerPrefabs` and sets `status` to true. The underscore prefix looks like a field convention and the spelling is off. `profile` is the plain local name. `GetIpAddress` runs blocking downloads from one source after another. It keeps the first non-empty text and logs each attempt along with the final value. The local that carries all of this is `emailResponse`, which is plainly wrong and misleads anyone reading the method. `ipAddress` matches the method name and its return value.

I'm keeping this to renames and leaving the control flow alone. The switch, the `>= 1` and `< 1` checks, the fallback order of the sources, the catch blocks and the log texts all stay as they are. The debug strings such as " :ip1" and " ::2222" don't change. Any log filtering that depends on them keeps working. Restructuring the profile load or the fallback chain would be a separate piece of work. Mixing it in would make a naming cleanup harder to review.

For `GetCountry`, I'll write the return type as plain `IEnumerator`. That only compiles if the file already imports `System.Collections`, so I need to check the usings at the top. The generic `IEnumerator<T>` from `System.Collections.Generic` differs by arity, so there's no ambiguity with it. `StartCoroutine(GetCountry())` keeps receiving the same non-generic type.

The main risk with local renames in C# is shadowing. If the class has a field or property named `aspect`, `profile` or `ipAddress` that these methods also read, the bare name would silently switch to the local. I need to search the class and its base types for those names before renaming. Locals inside `GetIpAddress` sit within the method's own block, so it's enough to confirm no conflicting name is declared in that block or any block nested inside it. Nothing outside this file refers to these locals, so no other code needs to change.

Since behaviour should be identical, tests should pin down existing results rather than new ones. For the aspect path, a listed shape should still map to its case. An unlisted landscape aspect of 2.0 should still give `CamYKeyboard` of -16.125 with `IsLandscape` true. A portrait value below 1 should set `IsLandscape` false and scale both offsets from 0.563. For profile loading, a valid XML payload should still set `CurrentProfile`, clear `currentPlayerPrefabs` and return true. For the IP lookup, a failing first source should still fall through to the next. A successful source should be returned unchanged, trailing newline included.